The "flow of products by cost center" report (FrmFlowProductInPeriodWithCostCenter) does not seem to honour its cost center selection. It appears to produce the plain product flow, so there are no per-cost-center rows, codes or names. A user who picks a cost center should see only the goods moved against that cost center, with its code and name and the bought and remaining quantities and amounts. Without this the report is misleading for anyone tracking stock by cost center. The UI tests should also cover this screen end to end, the way a user records invoices and then opens the report.

The report's background worker builds its rows from `Reports.WareHouseReport.FlowProductInPeriod`. It passes the financial year, the selected products, the warehouse flags, the nineteen movement switches, the dates and the grouping options. It never passes `lstSelectCostCenter` or `lstCaptions`, even though the screen collects both. So whatever cost centers the user selects, the query ignores them. The result type is also the plain flow result, not one that carries `CostCenterCode` and `CostCenterName`. That is probably why the cost-center screen looks like a copy of the plain flow screen. The fix in the worker is to call `FlowProductInPeriodWithCostCenter`, insert the cost center list and the captions after the products, and leave every other argument in its current order. I still need to check that the method's signature matches that order exactly, because a shift among the many bool and list parameters would compile and still give wrong results.

I could filter the plain flow rows on the UI side instead, but those rows have no cost center to filter on. The backend already has a cost-center variant with its own result type, `spFlowProductInPeriodWithCostCenterResult`, so wiring the form to it is the smaller and truer change.

Most of my work here is the test file. `ReportCompany` seeds a test database with a seller and the seller's group, but it has no cost center, so no invoice can be tagged with one. I give it a `Shop` Guid and insert a row into `tblCostCenter` named 'Shop' with codes '01'. The insert fills the columns a cost center needs: level and nature ids, both set to one fresh Guid, the int code 1, active, child, and the zero flags. The level and nature ids are made-up Guids. Whether the stored procedure joins on those tables still needs a look, because an inner join would drop the row and the test would fail for the wrong reason.

Next, the shared `Record` flow must tag something. In the buy invoice row for ten pens at 700, I set `CostCenterID` to `database.Shop` next to the amount and fee, and I update the doc comment to say the pens are bought for the shop. Other tests use the same recorded data. They read buy totals, supplier names and receipt articles, and setting a cost center on the row should not change any of those. I expect them to still pass, but they are the first place to look if something moves.

The new test opens the form through `screens.Open` with its menu `id`. It sets `SelectedCostCenters` on the `selectCostCenter` SelectCoding control to the shop row read through a fresh data context, then searches. It pins the whole row set to one tuple: product code "11", cost center "01" and "Shop", buy quantity 10 and cost 7000, and remainder 10 and 7000. The remainder is the key edge case. The sale and its return carry no cost center, so they must not reduce the shop's remainder, and they must not show up as a separate row. Asserting the full sequence, not just "contains", catches a stray row for the empty cost center or for books.

I do not assert anything about warehouses or date ranges. The test leaves the form's defaults alone. If those defaults ever exclude the recorded invoices, the empty result will make that obvious.